The UI dump of the scene lists text, toggles, dropdowns and buttons, but it skips the cards. With Chắn (game 9) now on the table, a reader of the dump cannot tell which cards are showing or what they are. The dump should list each card, face-down or by its name.

The dump loop in Program walks the scene's objects and gives each one a content string. The string comes from the first component it recognizes: text, Toggle, Dropdown or Button, in a chain of else-ifs. An object with none of these is skipped by the `content == null` check, and a card's CommonCard is one of those. So the dealt hand and the table rows are invisible to anything that reads the dump. I'll add one more branch at the end of the chain for CommonCard. A card whose faceState is not "up" reads "card back". Otherwise I build a Card from the GameController's gameID and the card's cardId and print its name2.

That name2 is the point of the Card change. It is the display name, like "Chi chi" or a face plus a suit for Chắn, and it differs from other games. Putting the branch last means an object that also has a Button still reads as a button. Ids of 100 and up in Chắn, and 52 and up otherwise, already give "?", so hidden ids don't break the dump. A test should deal a Chắn hand and check that the dumped names match the sorted name2 values.